The metronome section of the app options page is out of step with the application host's metronome settings. It still reads and writes the sound kind and the two custom sound paths through older accessor names, so the page no longer matches the settings API. The page should again load the current sound kind, strong-beat path and subdivision path, and save them back. A custom path should keep its value when Classic or Modern is chosen, and each path should reach the matching setting.

Today the page fills `_editMetronomeSoundsKind` from `GetMetronomeSounds()`. It fills `_editMetronomeStrongBeat` from `GetMetronomeCustomBeatSoundPath()` and `_editMetronomeSubdivision` from `GetMetronomeCustomSubdivisionSoundPath()`. On save it calls the three matching setters. The settings on `AppHost` probably now use different names: a "sounds kind" accessor plus "measure sound" and "beat sound" accessors for the two custom paths. So these calls no longer line up with the host, and the page has to follow the host's vocabulary.

The main point is the mapping, not the renaming. The strong-beat field is the sound played at the start of each measure, so it goes to the measure-sound accessor. The subdivision field is the sound for the other beats, so it goes to the beat-sound accessor. The old name "CustomBeatSoundPath" belonged to the strong beat, while the new "beat" name belongs to the subdivision. That makes it easy to wire the fields the wrong way round, and I still need to check on `AppHost` that measure and beat mean what I assume. I could add wrappers on the host that keep the old names, but that leaves two names for each setting. Changing the caller is simpler, and the options page is the only caller I am changing here.

The save path should keep working as it does now. It writes both custom paths whatever kind is selected, as the existing comment says, so going back to Custom brings back the earlier paths. Empty text fields are still passed through unchanged. A test should set Custom with two different paths, save, and reopen the page. It should check that each path comes back in the same field and is stored as the measure or beat sound as intended. It should also check that saving with Classic selected leaves both paths intact.